The export is moving to the newer Firely FHIR SDK, and the reconciliation report's field names are being brought in line with it. The report should name the NDJSON location NdjsonPath, and each failure entry should use Resource, RowKey and Timestamp. The counts, error codes and messages must stay exactly as they are. Export output must remain compact, one resource per line, so the NDJSON and de-identification round-trips keep working.

ReconciliationReporter builds per-resource summaries and failure entries with named arguments. Today the summaries pass NdjsonFile, and FailureEntry gets ResourceType, SourceRowKey and LoggedAt. The record definitions are being renamed to NdjsonPath, Resource, RowKey and Timestamp, probably somewhere else in the project, so these call sites no longer compile. I keep the named-argument style and only change the names. Switching to positional arguments would compile too, but several of these parameters are strings or longs, and two of them could be swapped without any error. Both summary-building paths need the rename: the snapshot path that uses pair.Key + ".ndjson", and the path that takes ndjsonFile. The values stay the same. The counters are still read through Interlocked.Read, an empty error code still becomes "UNKNOWN", and a null message still becomes an empty string.

The SDK move also touches the writer and the de-identifier. Both used SerializerSettings to get compact output. Both now pass pretty: false per call, and the parser becomes FhirJsonDeserializer with DeserializeResource. Anything that reads the report JSON or the FailureEntry properties by the old names still needs a look. Tests should check that a recorded failure shows up with the new field names and unchanged values, that the NDJSON path is the resource key plus ".ndjson", and that each serialized resource is a single line with no embedded newline.